The form-visibility values in the SDK go by two sets of names: Device/Transaction/DeviceOrTransaction in one place and CardReaderOnly/CardReaderTab/CompleteForm in another. Neither says plainly whether the manual form, the card-reader form or both appear. I want one clear naming everywhere, so integrators can tell which form they get from the keyed-entry and insert/swipe/tap settings.

The visibility getter maps two flags to a NewTransactionFormVisibilityType. Both _enableKeyedEntry and _enableDeviceInsertSwipeTap give DeviceOrTransaction. Keyed entry alone gives Transaction, device alone gives Device, and neither gives None. The command validator switches on other members of the same concept: CardReaderOnly, CardReaderTab and CompleteForm. "Transaction" does not say it means the manual form, and the two sets don't line up. I'm settling on BothManualAndCardReader, ManualFormOnly and CardReaderFormOnly, which describe the forms shown. I'm renaming the members rather than adding aliases, because keeping the old names would leave the confusion in place. None keeps its name.

The enum definition and any other switch or comparison on these members have to change with it, and those still need a look. The comment above the getter needs updating to the new names. A test should cover all four flag combinations and check the member each returns. It should also check that the validator accepts any command for CardReaderFormOnly, and that BothManualAndCardReader and ManualFormOnly take the stricter path.